Clean up dead code in the card-group manager. In the ting (waiting-card) search, a hit counter is incremented but never read, and the candidate hand is built as an alias of the original cards and then immediately replaced. In the hu-order display, a fresh order-info object is created only to be overwritten at once. These leftovers mislead readers and trigger compiler warnings. Behaviour must stay exactly the same.

In the ting search, each tile in GameLogic.CardIndex is tried as the extra card. The code first sets templist to cards and then at once reassigns it to GameLogic.AddItem(tingcard, cards). That first assignment does nothing, and it wrongly suggests templist aliases the caller's array. A local tingnum is incremented in both TingCard passes (mode 0 and mode 1), but as far as I can tell it is never read. The result is listting, which is deduplicated through getflag. In the hu-order loop, a new CmdXueLiu.CMD_HuCardOrderInfo is constructed and then replaced by the element from statu.HuCardOrder, so the construction is wasted.

My plan is to declare templist directly from AddItem, drop tingnum and its two increments, and initialise hucard straight from the array index. I'll keep everything else as it is. That includes the SortCard1 calls and the resets of JiangCount/JiangNumber before each TingCard call, because TingCard depends on those fields. It also includes the getflag deduplication. If CMD_HuCardOrderInfo is a struct, dropping new changes nothing, since the array element is copied either way. If it is a class, dropping new only avoids a discarded allocation.

Before deleting tingnum I should search the method once more to confirm nothing uses it later. A regression test should check that the list of ting cards for some sample hands is unchanged, including a card accepted by both passes still appearing only once. It should also check that the hu-order entries come out the same for each player.